Two bugs need fixing. If the music manager singleton is looked up through Instance before its own Awake runs (as the launcher does), that Awake treats itself as a duplicate and destroys its GameObject, so the music vanishes. Separately, assigning a rectTransform to a node through the container does nothing, and the node keeps its old placement. Both should behave as expected.

UnitySingleton.Awake keeps the first instance to wake and destroys the GameObject of any later one. But the Instance getter can already have set _instance to this very component, probably by finding it in the scene, if someone reads Instance before this Awake runs. The launcher's Awake does exactly that with MusicManager. Then the manager's own Awake finds _instance set and destroys itself. The fix is to destroy only when _instance is a different object. I leave the getter alone, since finding an existing instance is fine. A test spawns the launcher ahead of the music node, runs a frame, and checks that MusicManager.Instance is still the component on Scene/Music.

In UiUtil, the rect setter only rebinds a local variable, so the node never changes. A RectTransform can't be swapped out for another one, so I copy anchorMin, anchorMax, pivot, sizeDelta and anchoredPosition3D onto the node's own rect. The test sets a rect through TransContainer and checks that the icon ends up with the same size and anchored position.